The gift image lookup in GameHost carries a redundant step that makes a simple "find the first existing image file" query harder to read than it needs to be. I want it simplified, with exactly the same image chosen for every gift as today.

Today, when giftId is set, GameHost takes GiftTypes.Values, removes duplicates with Distinct, builds giftId + "." + each value, and picks the first name whose file exists under giftRoot. All of this runs under the gate lock. Distinct adds nothing to the result. Duplicate values produce identical candidate strings, so FirstOrDefault returns the same first existing name whether repeats are there or not. LINQ's Distinct keeps first-occurrence order, so dropping it cannot change which candidate wins. The only cost of a repeat is a second File.Exists call for a name that already failed. I don't know whether the values can actually repeat, and the result does not depend on it.

I will simply drop the call. I leave the HTTPS giftImageUrl fallback as it is. A test should check that the same giftImage is chosen when several extensions exist, and that it stays null when none do.